On a PC set to a comma-decimal locale, the corner-control lines that the angle-strategy post bridge writes can carry the EXT/INT parameter as "0,250" rather than "0.250". The controller cannot read that, so the NC program breaks depending on which machine posted it. These parameters should always come out with a period as the decimal separator, whatever the OS culture. That brings them in line with the coordinate output in the rest of the NC code.

In AngleStrategyPostBridge, when a strategy code is found in ExtStrategyCodes or IntStrategyCodes, the parameter is formatted with string.Format(ExtParamFormat/IntParamFormat, param). No format provider is passed, so the current culture applies. The existing comment already says it: "{0:F3}" on 0.25 can give "0,250". That text goes straight into the "{CommandPrefix} EXT/INT {code} {param};" line. The format string comes from post config and is user-editable, so I can't build the number myself with ToString. I have to keep the configured pattern and only fix the culture. That means using the string.Format overload that takes CultureInfo.InvariantCulture, which needs System.Globalization imported. Once that is in, the warning comment no longer applies and should go.

The comment fallback lines still interpolate {param:F3} under the current culture. They are comment text that the controller probably ignores, so I'll leave them alone here, but they're worth a look later. Other emitters are moving to FormatNcCoord for coordinates, and this keeps the same invariant-period rule. A test should switch CurrentCulture to something like de-DE and post a selection with OuterParam 0.25 and an "{0:F3}" format. It should check that the EXT line ends in "0.250;", do the same for INT, and then restore the culture afterwards.